In the purchase order list queries (both the DY and ZO variants), the voucher-usage flag comes back as a boolean. Consumers of these list results expect it as the code "1" or "0", alongside the existing 已引用/未引用 text. Make both lists return that form consistently.

Both paging methods build their DTOs from a projection in which a local `used` boolean marks whether the sheet has been referenced by a voucher. `Used_Voucher` gets the raw boolean, and `Used_VoucherText` gets the display string. The property is probably typed as a string code on the DTO, or callers compare it against "1"/"0". Either way, handing it a bool doesn't match the expected contract. I'll convert at the point of projection with `used ? "1" : "0"`. That mirrors how the text field is already derived from the same flag, and it keeps the sorting (`SortSheetNoListDY`/`SortSheetNoListZO`) and paging untouched.

Both methods have the identical assignment, so I change both the same way. Otherwise the two list types would drift apart. I still need to check the DTO's declared type for `Used_Voucher`, and any filter or sort that compares it, since those may assume a bool. A test should check that a referenced sheet yields "1" with "已引用" and an unreferenced one yields "0" with "未引用", for each list.